The backup step before a config upgrade keeps the file it copies from in a variable called `path2`, right next to `path`, the backup target. The two are easy to mix up at the `File.Copy` call. Give the source a name that says what it is, and keep the behaviour exactly as it is.

Right now the code builds `path2` from the directory of `Renvolia.Configuration.Config.Path` joined with "config.startup.bak". If that file does not exist, it falls back to the live config path. Then it calls `File.Copy(path2, path)`, where `path` is the timestamped backup name. The only trouble is readability. `path2` gives no hint that it is the source, and sitting beside `path` it invites someone to swap the arguments. Because File.Copy does not overwrite, a swap would throw or copy the wrong way, and the surrounding catch would only log it.

I'm renaming the variable to `sourcePath` at its declaration, in the fallback assignment, and at the copy call. I'm keeping the logic, the try/catch and the comments as they are. I considered also renaming `path` to something like `backupPath`, but it is probably used elsewhere in the method, so I'm leaving that for a separate look. No test should change, because behaviour is identical. An existing check that the backup comes from config.startup.bak when present, and from the live config otherwise, should still pass.